Clicking a column header in the files/folders list view sorts by a key taken from the header's Name. Sorting should follow a key assigned through the header's style instead, so the sort key is not tied to the header's element name.

Right now OnClick casts the sender to GridViewColumnHeader, clears the view's SortDescriptions, and switches on btnHeader.Name to pick a single ascending sort, such as "Type" or "ColumnName". Tying the sort key to Name is awkward. Name is an element identifier, and the keys we want, such as "Type", may not fit that role. If headers are styled instead of named individually, Name probably stays empty and no case matches, so the list ends up unsorted. Reading the header's Tag lets a style supply the key while leaving Name free. So I switch on btnHeader.Tag.ToString and update the summary comment to match.

The XAML has to change too. The header style, or each header, needs Tag set to the same strings the Case labels expect, and it is worth checking which files set them. There is one edge case. If Tag is Nothing, Tag.ToString throws, where Name used to give an empty string. I should either make sure every clickable header gets a Tag or guard for Nothing. A test should click each header and check that exactly one matching ascending SortDescription is applied, and that an unknown Tag leaves the view unsorted.